Dead police officers still behave as if alive in two ways. While the player is in range, a dead officer keeps turning to face them. Bullets that hit the body still show the health canvas, lower the health bar and lower the per-gun hit counter, which then goes below zero. Separately, the muzzle flash for police shots ignores the muzzle's actual orientation and spawns at a nearly fixed angle. Dead officers should stay still and ignore further hits, and muzzle flashes should line up with the muzzle, turned 90 degrees about z.

In the in-range branch of AI_Police, the code sets RadiusCheck and Agent.speed and then calls transform.LookAt(Player) every time. The firing block right after it already checks Death_Check == 0, so the code clearly treats that flag as "the officer is alive". The LookAt call has no such check, so a dead officer keeps rotating toward the player. The fix is to put the same Death_Check == 0 condition on the LookAt call.

The bullet trigger handler checks only that the other object's tag is "Bullet" and then branches on PlayerPrefs "MyGun". Each branch shows the canvas, lowers HealthBar.fillAmount, starts Canvas_Disable_Coroutine and decrements that gun's counter, such as Pistol. The death logic runs only when a counter hits exactly 0. An existing comment already notes that later hits on a dead officer push the counter below zero without starting Destroy_Terrorist again. So the death sequence doesn't repeat, but the health bar flickers and the counters drift. I could change each == 0 to <= 0 or guard each branch separately, but that would spread the fix across every gun branch and still let the canvas show on a corpse. Adding Death_Check == 0 to the outer tag check stops all gun branches at once. The comment describing the old drift then no longer applies, so it goes. One thing to confirm: Death_Check is probably set when the counter reaches zero or in the destroy path. If it is only set after a delay, a hit in that gap could still get through, so I should check where it is assigned.

In both shooting routines, the muzzle flash rotation is built with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components between -1 and 1, not angles in degrees. So the flash gets roughly zero rotation on x and y, plus about 90 on z, no matter which way the muzzle points. Switching to transform.eulerAngles passes real degrees and keeps the intended +90 on z. Another option is to multiply the muzzle rotation by a local 90-degree z rotation. That spins about the muzzle's own z axis, which is the same as adding 90 to the Euler z, because Unity applies the Euler z rotation first. Using eulerAngles changes only the units, which keeps the fix small. Both routines have the identical line, so both need the same edit.

The random material selection right after the flash uses RoundToInt on an int Range. That is harmless, and the comment above it already explains it, so I leave it alone.

To test this, spawn an officer, kill it with the current gun, and then keep firing at it. HealthBar.fillAmount, the gun counter and the canvas should stay unchanged, and the body's rotation should not follow the player as the player moves around it. Also check a living officer: it should still face the player, take damage and die after the same number of hits as before. For the muzzle flash, rotate the muzzle transform to a non-trivial orientation and check that the spawned flash's Euler angles match the muzzle's, with 90 added to z.